The domain service file in AlraNix.Domain.Services probably no longer builds once it stops relying on implicit global usings. The basic System namespaces it needs are missing, and it still imports AlraNix.Common.UserSettings, which it appears not to need. It should compile cleanly without warnings.

The file uses LINQ, generic collections, DateTime-style System types and async methods. It seems to have been getting System, System.Collections.Generic, System.Linq and System.Threading.Tasks implicitly, so without them those names stop resolving. The related report, agent and API service files are getting similar explicit imports, so I am doing this one to match. The AlraNix.Common.UserSettings import probably points at nothing the file still uses, so I drop it rather than keep a dangling reference. That needs a quick build check.

The tricky part is the existing alias Task = AlraNix.Domain.Models.Task. Importing System.Threading.Tasks next to it is fine: the alias wins for the bare name Task, and as far as I can tell it does not capture the generic Task<T>, which should still resolve to the threading type. A successful build of the domain project is the real test, together with confirming that plain Task still means the model type.